The CNC export code refers to some helpers through short aliases: component operations are called through "Op2", and the point-recalculation helper in the BVX CLT panel code through "Stuff". These names do not say what they are, so a reader has to look up the alias to learn that "Op2" is just ComponentOperation, the same type the lists already hold. I want these call sites to use the real type names so the blocked-area and protected-area code reads plainly. Exported operations must stay exactly the same: same order, same points, same depths.

The blocked-area methods build a List<ComponentOperation>. Each list starts with a protected-area header from CreateProtectedAreaOperation, followed by point operations from CalculatePPXYDepthOperationForPoint. For a drill arc the points are the four corners, with the first corner repeated to close the outline. For an inner loop they are four points that all use the depth of the first curve. For a single curve band they run along one side and back along the other, with middle points added when the lengthened copy is an Arc. All of these calls go through an alias, Op2, that maps to ZenveFen.CncWood.Service.CncDataFormat.ComponentOperation. The lists they go into are declared with the plain name ComponentOperation.

Nothing here is broken. The problem is readability. "Op2" hides the fact that the factory type and the list element type are the same thing, and it suggests a second, different operation type when there probably isn't one. Since the results of Op2 calls are already added straight into List<ComponentOperation>, the two names almost certainly refer to the same type. The alias adds nothing but a lookup. The "Stuff" alias for ModelParsingUtils in the BVX CLT panel code is the same kind of problem, and I'll remove it in the same pass so these exporters are consistent.

I prefer writing the real type name over giving the alias a better name. An alias is only worth having when it resolves a real name clash or shortens a very long qualified name. Neither applies here: ComponentOperation is short and is already used unqualified in the file. I also don't want to fully qualify each call. That would make every long CalculatePPXYDepthOperationForPoint line longer for no benefit. The plan is to delete the using alias and switch each Op2 reference to ComponentOperation. That covers the header calls in all three methods, the drill-arc corners, the inner-loop corners and the curve-band points, including the ones inside the Arc branches.

The risk is name resolution, not behaviour. Once the alias is gone, every unqualified ComponentOperation has to bind to the same class Op2 pointed to. The enclosing namespace sits under ZenveFen.CncWood.BuisnessLogic, which does not bring ZenveFen.CncWood.Service.CncDataFormat into scope on its own. I need to confirm that a using for that namespace exists in the file. I also need to confirm that no other ComponentOperation, perhaps one under the BuisnessLogic CncDataFormat namespace, wins the lookup and quietly lacks these static methods. A compile error would be the good outcome. The other file has the same question: ModelParsingUtils must be reachable after the Stuff alias goes, so I'll check for a using of ZenveFen.CncWood.Utils or an equivalent there.

I must leave the order of the calls alone. The comments explain why. The corner order avoids a self-crossing outline. A list that fails after its header still has only one item and is dropped by callers that keep only lists with more than one entry. The flipping sign multipliers and depth arguments also stay as they are. I'll search the project for any other use of Op2 or Stuff aliases in these exporters so none are left half-converted.

This is a rename at call sites only, so the check is that the generated operations are identical. A useful test builds blocked areas for a drill arc, an inner loop, and both a straight and an arc curve band. It should assert that the header comes first, that the point counts and closing points match, that the Arc middle points appear, and that the depth signs are correct. The same test, run against the code before and after, should give the same lists. A similar check of the BVX point recalculation would cover the ModelParsingUtils call site.